When updating the pedimento number from a CFDI XML file fails, the error text is lost: the caller of DataUpdate never sees it. I want that failure message returned to whoever calls the update, so problems can be reported instead of vanishing silently.

Today UpdateNumPedimento in the DAL takes mssg as an ordinary string parameter. The catch block writes "DataUpdate:" plus the exception message into it, but that assignment only changes the local copy. The method returns 1 whether or not the update failed. So a caller has no way to learn that something went wrong. DataUpdate in the business layer forwards mssg by value too, so the same loss happens there.

The smallest fix is to make mssg a ref parameter in both methods and pass it with ref through the business layer. The doc comments that say the text never reaches the caller need to change to match. I'm deliberately not changing the return value, which stays 1. Every caller of DataUpdate now has to pass a ref string, and those call sites probably need a look. A test should force a failure and check that mssg comes back starting with "DataUpdate:".